On devices whose locale uses a comma as the decimal separator, the meta tables fail to load correctly. Dotted decimals in the shipped files (settings ratios, furniture size and prices, shop recharge prices such as "0.99") get misread or rejected. The tables should read the same values on every device, whatever its regional number format, and a test should guard this.

Right now UtilsConfigMeta, FurnitureMeta and ShopRechargeMeta call float.Parse with no format provider, so they use the current culture. The ShopRechargeMeta comment already notes that "0.99" can fail where the separator is a comma. UtilsConfigMeta says its floats follow the same current-culture rule as Price. FurnitureMeta's size column is split on ',' first, so each part is a plain dotted number. But under a comma culture, each part and each price column still parses wrong. The shipped data is always written with a dot, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse in these tables. The alternative, forcing the thread culture during loading, would be fragile and would hide the dependency. The int.Parse calls carry no separator, so I leave them. Other tables with float columns probably need the same check.

The test clones the invariant culture and sets a "," decimal separator and a "." group separator. It installs that culture as CurrentCulture and reloads with Init(true). It checks ValuePara, Star5Ratio and OptionalAdded, the FurnitureSize vector, and Price against their dotted values. Then it restores the previous culture in a finally block so other tests are unaffected.